When switching characters in the Live2D selection screen after the first load, the black fade screen can stay up, hiding the new character. The fade should clear once the new model finishes loading, and callers that registered a load-completion callback should actually be notified.

Right now the setup code resets initLive2DFlg to false only after calling Select(-1) and registering the button events, and the loading routine ends without touching the fade, the flag, or m_on_load_compleate. So when a later character switch fades the screen out, nothing brings it back in, and the completion callback is never invoked. At the end of loading I check whether this is not the first load (initLive2DFlg true) and whether GameManager.Instance.IsFadeOut() reports a fade; if both hold, I call FadeIn(). Then I set the flag to true and fire m_on_load_compleate if it is non-null.

Because Select(-1) probably starts a load, the reset of initLive2DFlg must move ahead of that call. Otherwise a stale true value from an earlier session could trigger a FadeIn during the very first load, where the caller probably owns the fade. A test should check that the first load leaves the fade alone and that a later switch clears it. It should also check that the callback fires each time a load completes.